Slot 424 has an instant-win feature, but nothing checks that it plays through like the re-spins do. The only test that runs a Slot 424 feature from a paid spin to its end covers re-spins alone, and its expected state sequence and stop count are fixed to that one case. Please extend this coverage to the instant win: a paid spin that triggers one should stop, pass through the instant-win state and return to idle. No re-spin stops should be sent, the client's coins should end equal to the server's balance, and no feature errors should be recorded.

The theory `Slot424s_features_play_from_a_spin_to_their_end_and_idle` currently takes only a feature name. Its single case is "ReSpins", which sets `ReSpinsForIcons` to 0 so every paid spin grants three re-spins. It subscribes to the `Entering` event of Stop, BeginRespins, Respins, EndOfRespins and Idle. After clicking spin it asserts one hard-coded visit order and asserts 30 entries in `stopped`. Nothing in that shape can express a different feature, because the expected path and the stop count do not vary with the input.

I'll add the expected step sequence as a second parameter, a comma-separated string split when the assertion runs. That keeps each case to one readable InlineData line, and a string works as well as an array would in an attribute. The new "InstantWin" case expects Stop, InstantWinState, Idle. The configuration gets `InstantWinForIcons` set to 0 for that feature and `int.MaxValue` otherwise. Re-spins likewise get `int.MaxValue` when they aren't under test, so each case triggers exactly one feature. The comment should say the instant win pays five times the bet. Whether `InstantWinForIcons` and the server's handling of it exist still needs a look, since the test depends on them.

"InstantWinState" has to be added to the subscribed states, and `GetState` must find a state by that name in the machine. Subscribing to every state in both cases is harmless, because states a feature never enters add nothing to `visited`. The stop count becomes conditional: 30 for re-spins and 0 for the instant win, since no re-spin stops are sent. The existing checks that `told` equals `stopped`, that the session's coins match `server.Balance` (so the win is paid), and that no errors are recorded stay shared across both cases.